ConstructibleElement, the base of everything that can be built, sits at top level, apart from the department that builds things. It should belong to DepartmentOfIndustry so the building model reads as one unit. Existing code that refers to the short name ConstructibleElement must keep compiling unchanged.

Today ConstructibleElement is a top-level abstract class deriving from DatatableElement. It holds the Xml properties and a small nested type with an XmlText Value. The ConstructibleElementEventArgs region comes after it in the same file. I want the class to live inside DepartmentOfIndustry. That class is partial, so I can open it in this file and nest ConstructibleElement in it without moving the large body. The event args region stays at top level, after the closing braces.

Renaming every reference to DepartmentOfIndustry.ConstructibleElement across the project would be noisy. A global using alias at the top of the file keeps the short name working everywhere. Since the alias is global, no other file should declare its own ConstructibleElement or a conflicting alias, and that still needs a look. A test is mostly a build check: subclasses of ConstructibleElement, the datatable loading, and XML serialization should resolve the nested type as before. Other files can also name it in full, as PointOfInterest.PointOfInterestImprovement does.